Two input jobs misbehave. A document saved to a Toolbox file and opened again does not restore its list tree properly: the top lists pointed at the original document, and that link is lost on reload. Separately, searching by a chemical or IUCLID identifier (for example an EC number) probably finds nothing, because the server is not sent the bare identifier value. Saved documents should reopen with the same list hierarchy, and identifier searches should find the matching chemical.

On save, DocumentFile stores the caption, stereo mode, root chemicals and every list with its Id and ParentId, but not the document's own id. On load, the root SessionListInfo is built with Id = -1. The top lists in the file still carry the old document id as their ParentId, so nothing in the file says they belong under the root. The fix is to store the document id in the file and use it as the root's Id when building SessionRestoreDocumentParameters. Then ParentId links resolve as they did when the file was saved. KeepIds stays false, so the server still hands out fresh ids. I would rather store the id than rewrite each top list's ParentId to -1 on save, because that would turn the file into a transformed copy of the tree instead of a plain snapshot of it.

One edge case needs a look. A file written before this field exists has no Id, so the property defaults to 0, and its top lists may still not attach. I keep Version at 1 for now, but reading older files needs checking.

In SearchByCustomIdAsync the value sent is id.ToString(). That probably gives a display form rather than the raw identifier. I will switch on the record type: a StringId sends its Value, an IntegerId sends its Value as a string, and any other type keeps falling back to ToString. The `any` flag for AdditionalUCLIDId stays as it is. Tests should confirm that an EC number search and an IUCLID substance id search both return the one chemical (ethanol, CCO). A save-then-load round trip should also be tested to show the child lists reappear under the restored document.